When running a schedule manually from the admin schedules page fails, the result label still starts with the "schedule generated" success text and then adds the error. The failure message should instead describe the actual result code, so admins are not misled into thinking the run succeeded.

The run handler calls managmentObj.RunSchedule and gets back a bool, a responceMessage, and a ServiceCodes result. In the else branch, which handles failure, lblResult.Text is built from UMResource.U_PWD_SCHEDULEDGENERATED with the response message appended. The label therefore opens with the same generated wording as a success. The result out parameter goes unused, even though it says what went wrong. The comment above the call describes the current behaviour, so it has to change too.

I want the failure text to come from the global resource file, using result.ToString() as the key. I look it up with GetGlobalResourceObject and UMResource.RESOURCE_FILE_NAME, then append responceMessage. I use Convert.ToString so that a missing key gives an empty string instead of throwing. In that case the admin still sees the response message. I probably need to check that each ServiceCodes value has an entry in the resource file. A test should force RunSchedule to fail with a known code and check that the label shows that code's resource text followed by the message, with no generated wording.